A single field, observationPageIndex, is currently doing several unrelated jobs: it sets the left offset of the "no data" and "no tunnel" message boxes, the minimum drag size for a zoom selection, the x position of two focused combo boxes, a special jaComboBox choice, and one of the blocked rock types. So changing the page index quietly moves layouts and changes which rock types can be picked. Each of these should keep its own fixed value.

Right now drawNoData-style painting and drawNoTunnel both build footerSquare with observationPageIndex as the x coordinate. The zoom mouse-up handler rejects a selection when the width or height difference is below observationPageIndex. In other forms it also sets jaComboBox.Left and srfComboBox.Left on focus, serves as the jaComboBox index that fills "12", and is one of the blocked typeComboBox indices. A comment there even admits that changing the page index changes which rock type is blocked. These uses have nothing to do with which page is showing. They only work while the field happens to equal 10, and I take that value from the other literal offsets. I'm replacing each use with a literal 10. I'm not adding a shared constant, because a message margin, a click-versus-drag threshold, a control offset and list indices aren't the same concept, and tying them together again would just recreate the coupling.

The stale comments need updating too. The jaComboBox one should say "left edge", and the note about observationPageIndex affecting blocked rock types, plus its worked example, should now give concrete indices. observationPageIndex itself stays, for whatever real page logic uses it. That remaining use probably still needs a look. A test should check that the blocked rock-type indices, the 10-pixel zoom threshold and the message box x position stay the same when observationPageIndex changes.